The bark function category enums in the StanForD schema types now use descriptive member names: None, SwedishZacco, German, Skogforsk2004Scotspine and Skogforsk2004Norwayspruce. The older numbered or ad hoc names are gone. The V3.0 to V2.1 species group converter still switches on numbered members such as Item0 and Item4, and it carries a hand-maintained numbering offset, so it no longer matches the schema types.

Each source bark function category should map to the target category with the same meaning, in the same way across every version converter. This keeps bark deductions from being silently reassigned when files are converted between versions.

The converter currently switches on V3p0.BarkFunctionCategoryType and handles Item0, Item1, Item2, Item4 and Item5. Before it writes the target it casts newSPIGroup.BarkFunction to V2p1.BarkFunctionType. A comment explains that the numbering shifts between the two enums: Item4 goes to Item3 and Item5 goes to Item4. It also warns that matching by name would write the wrong category. That offset exists only because the members were opaque positions. Now that both enums expose the descriptive names, the Item members no longer resolve, and the offset has nothing left to guard.

I'm changing the cases to match by name. None maps to None, SwedishZacco to SwedishZacco, German to German, and the two Skogforsk2004 species map to themselves. The old warning against name matching made sense when names were positions. It doesn't apply once a shared name means the same category in both versions. I'm dropping that comment, because keeping it would point the next reader the wrong way. The cast to V2p1.BarkFunctionType and its explanatory comment stay. So does the modificationRestricted copy that follows the switch.

The switch still has no default branch. Any source value outside the five listed cases leaves the target at its enum default, the same as today. I'm not adding new behaviour for that case here. It's probably worth checking whether V3p0 has other members that should map somewhere.

The sibling converters need the same treatment, because each one references the old member names on its own. That covers the V3.5↔V3.6 pair, V3.2→V3.3, and the one using oldBarkFunctionCategoryType. In the V3.5→V3.6 converter I'll also drop the mention of Thirdgeneration from its comment, since that name is gone. I still need to confirm that the XmlEnum values behind the renamed members match the schema's enumeration strings. Otherwise serialized files would change even though the code compiles.

A test should convert a species group for each of the five categories and assert that the target category keeps the same name. It should also pin down that Skogforsk2004Scotspine and Skogforsk2004Norwayspruce are not shifted by one. Finally, it should check that an unlisted value leaves the target default without throwing.